The session expiration countdown misbehaves around re-authentication, refresh and disposal. A tick from an earlier countdown can still mark the new or just-refreshed session expired or raise expiry events for it. A failed implicit refresh inside the timer can take down the process. An expiry event handler that waits on a refresh can hang. The finalizer also tries an implicit sign-out on the finalizer thread. Each countdown should only affect the session it was started for and stop cleanly. Failures should be logged rather than crash. Sign-out should happen only on an explicit Dispose.

Today each countdown started by the timer method makes its own lock object and its own expirationHandled flag. The callback runs on thread-pool threads. Inside that private lock it decides whether the session is expired or expiring. In Explicit mode it invokes SessionExpired and SessionExpiring directly. In Implicit mode it disposes the timer and blocks on Task.Run(RefreshSessionAsync).Wait(). Creating a session, restoring one and refreshing one all replace or re-Init _activeSession while the old _timer may still be running. The old timer is only stopped when the next countdown begins. DisposeTimer itself just disposes and nulls the field, with no synchronisation.

That gap is the core problem. In the window between swapping in a new AuthSession, or calling Init, and starting the new countdown, a tick of the old timer can run against the new session. It can flip its status or raise expiry events for tokens that were just renewed. Timer.Dispose also does not wait for a callback that is already queued or running. So even a correctly disposed timer can fire once more. A per-countdown lock cannot help, because the field writers never take it. I therefore stop the timer before _activeSession is replaced or re-initialised, in all three places. I introduce one shared _timerLock that DisposeTimer and the callback both use. In the callback, under that lock, I check that _timer is still the very instance that owns this callback, and return if it is not. The flag expirationHandled stays per countdown, since its meaning is tied to that timer.

Sharing the lock changes the threading. The due time is zero, so the first tick can run before _timer has been assigned. I assign it inside the lock so that tick waits and then sees its own instance, and I capture the instance in a local for the comparison. The bigger issue is reentrancy across threads. The refresh runs through Task.Run on another thread and probably restarts the countdown, which calls DisposeTimer and now needs _timerLock. If the callback still held the lock while blocking on Wait, it would deadlock. The same goes for a SessionExpiring handler that waits for a refresh. So inside the lock I only compute what to do, recorded as the booleans expired, expiring and refresh. I raise the events and run the refresh after releasing it, keeping the order SessionExpired then SessionExpiring. I considered keeping a separate lock per timer, but then DisposeTimer could not coordinate with the callback at all.

The blocking Wait throws an AggregateException when RefreshSessionAsync fails. On a timer thread that exception is unhandled and ends the process. I catch it and log it with Log.Error. By then the timer is already disposed and expirationHandled is set, so a failed refresh simply ends that countdown.

In Dispose(bool), the finalizer path calls Dispose(false). It still tries an implicit sign-out, touching other managed objects from the finalizer thread, where they may already be finalized. I gate the sign-out on disposing and keep stopping the timer unconditionally. The finalizer's comment has to be updated to match, along with the comments describing the event order in Explicit mode.

Tests should pin down several behaviours. Re-authenticating or refreshing shortly before expiry must not produce SessionExpired or status changes from the previous countdown. A SessionExpiring handler that awaits RefreshSessionAsync must complete without hanging. A throwing refresh in Implicit mode must be logged and must not crash. Explicit mode must still raise SessionExpired before SessionExpiring on the expiring tick, and only once. Dispose with ImplicitSignOut must sign out an Authenticated session, while finalization must not.